The ValueConverter type-mapping code names the LOB types through a `Blobs.` namespace qualifier, while the other driver types it checks are named plainly. Since these LOB types no longer live in a separate Blobs namespace, the converter should refer to them by their plain names so the project builds and BLOB/CLOB parameters still map correctly.

The converter maps a CLR type to a VeltaNexDataType by comparing it against each driver type. VeltaNexOid is referenced without qualification, but VeltaNexBlob and VeltaNexClob are reached through `Blobs.`. In the wider change the LOB types are probably moved into the same namespace as the rest of the driver, so the `Blobs.` prefix stops resolving and the file would no longer compile. I'll drop the qualifier so both comparisons use the plain names, the way VeltaNexOid is already written. I prefer that to keeping the old namespace alive with an alias, which would just carry the leftover split forward.

The mapping itself stays as it is: BLOB still maps to CCI_U_TYPE_BLOB and CLOB to CCI_U_TYPE_CLOB, and both checks still run before the array/IEnumerable fallback to SEQUENCE. I still need to look for any other `Blobs.` references or `using` directives elsewhere in the project. A test should check that a VeltaNexBlob parameter maps to BLOB and a VeltaNexClob parameter maps to CLOB, not to SEQUENCE.